Across the scripts, local variables and loop variables carry cryptic or misspelled names such as s, tt, rt, sc, contral and HightRadio. That makes the code harder to read and maintain. Give them clear, descriptive names without changing what the code does.

In PinyinStudyStepContral, OnEnable loops over stepList with a loop variable named s, deactivates each step's gameObject, and then calls ChangeStep(0). A later check inside the PinyinDictWindowContral branch uses a lambda whose parameter is also named s, to test whether any step has hasObject set. The single letter says nothing about what the variable holds. I want both of them named step, to match the element type, PinyinMainBaseContrral. The lambda parameter is scoped to its own expression, so reusing step there does not collide with the foreach variable.

This is a pure rename. The same kind of cleanup is going into the neighbouring scripts: contral becomes textRead, sc becomes scale, rt and tt become button, and HightRadio becomes heightRatio. Any string-based SendMessage method names, such as the tween callWhenFinished targets, must keep their names. There is no behaviour to pin down with a test beyond checking that the project still compiles and that the steps still reset to step 0 when the component is enabled.